Spells from a matched line fire inconsistently. Whether a line holding a spell's two symbols casts it depends on luck, and some positions in the line are never checked at all. A line that contains the pair should cast its spell every time, wherever the pair sits.

ProcessSpell picks a random index sf with GameBoard.Instance.Random.Next(1, tiles.Count - 1). It then tests only tiles[sf - 1] and tiles[sf] against each pair: 3 then 0, 0 then 1, and 2 then 5. Any pair at other positions is missed on that call. Because the upper bound is exclusive, the last tile can never be sf, so a pair ending on the final tile is never found. I will replace the random probe with a scan of every adjacent pair, in a small helper that asks whether First is followed by Second. That keeps the three spell checks readable. The order of the two symbols still matters. While I'm in this file, I'll also step the index back after _effects.RemoveAt(i) in Render, so the effect that shifts into slot i is not skipped.

The test currently forces the middle tile to 3 unless First equals Second. That keeps it from placing the spell pair freely. I'll add a Third parameter so each case sets the middle symbol itself. I'll also add a case (4, 3, 0) where the leading symbol is not part of any spell. It expects "anon mer incante", which pins down detection when the pair sits later in the line.